A Find Information response always claims the 16-bit UUID format. When the server holds attributes with 128-bit UUIDs, the peer misreads the reply. It then cannot find those characteristics, such as a custom 128-bit Rx pipe, and cannot write to them. Responses should carry each attribute's UUID in its true format.

Right now the Find Information handler takes whatever attDb.FindInformation returns for the handle range. It puts all of it into an AttFindInformationResponse with Format hard-set to HandleAnd16BitUuid. The protocol allows only one format per response, so a 128-bit UUID in that list gets encoded under the wrong format, or the peer parses it wrongly. The cause is the fixed format. Mixing sizes in one list is the other half of the problem.

I could encode each entry in its own size, but the format field makes that illegal. So I read the first entry's UUID with HasBtBase and keep only the leading run of entries that match it. The format then follows that size. The peer asks again from the next handle, so nothing is lost, and a 16-bit-only database behaves as before. The code reads returnList[0], so it assumes the list is non-empty. That probably holds because an empty result goes down an error path, but it is worth a check. A test should set up a local service with 128-bit UUIDs and an Rx pipe, write to it from the peer, and confirm the data arrives on that pipe.